Several screens that write their own SQL each carry an identical private helper for building a parameterised command on a new connection to the program's database. Keep one copy that all these screens share, so the helper lives in one place and fixes reach every screen.

Today this pre-auth screen and the tariff group form each define a private Cmd. It builds a SqlCommand on a new SqlConnection from My.Settings.conRENVATRO and adds parameters from a ParamArray read as name, value pairs, stepping by two. Other screens probably have the same copy too, and I still need to search for them. The module G already holds values the screens pass to each other and a shared MNS wrapper. Because it is a Public Module, a public function there is callable without qualification. The existing calls to Cmd(...) in each form should bind to it with no edits.

So I move the function into G unchanged and update G's summary to say the module also holds shared helpers. Then I delete the private copies. I keep the behaviour the same. An odd-length ParamArray still fails on p(i + 1), and the caller still opens and closes the connection, as this screen's Scalar and the tariff group form's Exec do. A test should check that a screen's Scalar, Exec and any daLines queries still receive their named parameters with the right values. It should also check that the build has no leftover ambiguous Cmd.